On Mono the editor body never reports its content height, so anything that follows the text's size, such as the page count, stays wrong after typing or after loading a rich-text file. The scroll position it keeps can also fall behind once Mono scrolls the caret into view. Inserting a snippet misbehaves too: choosing it with Enter leaves an extra line break, and the pressed key can appear before the snippet text. Mono users should get the same page count, scrolling and snippet insertion as on Windows.

ACRichTextBox relies on the ContentsResized event to learn how tall its text is, but Mono's RichTextBox never raises it. On Mono I raise OnContentsResized myself, whenever the text or the selection changes, with the height measured from the text. Selection matters as well as text because Mono's LoadFile for rich text changes only the selection and fires no TextChanged. The height I pass is the Y of GetPositionFromCharIndex(TextLength) minus the Y of GetPositionFromCharIndex(0), plus Font.Height for the last line. Taking the difference cancels out any scroll offset. I detect Mono through Type.GetType("Mono.Runtime"), so on Windows the real event still does the work and nothing is reported twice.

Scrolling has a similar gap. Mono scrolls the caret into view only after SelectionChanged, so a scroll position read during selection handling is already stale. Overriding OnVScroll to call GetScrollPosition again makes the stored position follow the content once it has actually moved.

For snippets, the KeyDown handler calls InsertSelectedSnippet but lets the key through, so Enter also inserts a newline. Completions already avoid this, and I want Enter to set SuppressKeyPress here as well. Inside the snippet replacement, the Select and SelectedText calls fire selection and text events that run suggestion handling. That handling pumps messages, so the pending key gets typed before the snippet. InsertPrediction already avoids this by setting supressSuggestions around its replacement, and I do the same around the snippet replacement, resetting the flag straight afterwards. I also drop the SelectionFont wrapper that turned Mono's NullReferenceException into null. Its callers still need a look to make sure none depends on getting null back.

The tests should now drive the real ArticleEditor, shown the way the program shows it, rather than a bare box on a plain form. Otherwise the page count and the focus behaviour are never exercised. One test should pin that about 70 blank lines at normal zoom give a pageCount of 2. Another should check that choosing a snippet with Enter leaves the snippet text and no extra line break. The shown windows must be disposed after each test so that Mono's finalizers do not fail at exit.